On an empty marker layer, setting Visible is silently dropped, so the layer keeps reporting its old visibility and pins added later ignore the setting. The ZIndex setter also judges the currently stored index rather than the one being set, so negative values slip through while valid ones can be refused. Both setters should honour the value the caller passes.

The Visible setter returns early when Collection.Count is zero, and that check comes before pbWVisible is assigned. On an empty layer the new value is therefore lost, and Visible keeps returning the previous state. The fix is to store pbWVisible before the empty check and keep the early return only for the SetCollectionEnabled call, since there is nothing to enable or disable when there are no pins. The ZIndex setter guards on pbDZIndex < 0. That tests the stored field, not the incoming value, so a negative value is accepted while the field is still non-negative. Once the field is negative, every later assignment is refused. The guard should test value < 0 instead. The existing comment already says the index is stored before the empty check, so that ordering stays as it is.

Tests should cover four cases. On an empty collection, setting Visible to false must make Visible return false. Setting a negative ZIndex must leave the previous index in place. Setting a non-negative ZIndex must be stored. With pins present, SetCollectionEnabled must still receive the new visibility. I should also check whether add paths actually read pbWVisible when new pins arrive. The old comment implies the add path depends on the stored value, but I haven't confirmed that.